Report property validation cannot express "this value must be present and not empty". HaveToBeFilled covers some cases, but a property that is null, or a string that is empty, needs a separate, explicit check. Such a property should fail validation with the same Czech "musí být vyplněna." message that HaveToBeFilled uses, so that report definitions catch missing required text early.

The validator walks the properties that carry ValidatePropertyAttribute and throws PropertyValidationException, passing the condition that failed and a message from createMessage. Today HaveToBeFilled has its own branch, and NotNegativeNumber handles non-int and null values as IsNumber failures. No condition says plainly "null or zero-length string is invalid". So I am adding a NotNullOrEmpty member to the ValidateCondition enum. I append it after Custom so the existing ordinal values do not shift.

The check is small. If the condition is NotNullOrEmpty, it fails when the value is null or is a string of length zero. Non-string values that are not null pass. Whitespace-only strings also pass, because I test Length and not trimmed content. I reuse the HaveToBeFilled wording in createMessage instead of writing new text, since the meaning for the user is the same. Tests should cover four cases: null fails, "" fails, a non-empty string passes, and a non-null non-string passes. They should also confirm that the exception carries NotNullOrEmpty and that its message ends with "musí být vyplněna.".